The ATL string wrapper types in the `ATL` namespace have short names, `ac` and `ca`, that say nothing about what they model. Every offset cast into a CString, in dialogs, archive setup, conversion streams and the helper tests, has to use one of these two names. Readers cannot tell that one is the full CString and the other is its simple-string base. The types should carry names matching the ATL classes they model. All callers and tests should keep compiling, with behaviour unchanged.

Right now `ATL.ac` plays the role of the full CString. It is what `CStringSet`, `CStringInit`, `CStringRelease`, `CStringTrim`, `CStringEquals`, `DDX_Text` and the `tPermissions._fname` field take. `ATL.ca` is what the read-only helpers take: `CStringGetLength`, `CStringAsPointer` and `CStringGetString`. That split matches ATL's `CStringT` deriving from `CSimpleStringT`, so I am renaming `ac` to `CStringT` and `ca` to `CSimpleStringT`. The names that leave no doubt are the library's own. I am not merging the two into one type. The existing calls already keep the mutating side and the read side apart, and collapsing them would blur which helpers change the string.

This is a pure rename. Every pointer cast at a raw offset keeps its offset: dialog field 136, 212, 228 and 292, archive +20, conversion stream +120, isolation wrapper +12. Only the target type name changes. I have to sweep every use. That covers the struct field in `tPermissions`, the helper signatures, the DDX calls in the dialog exchange routines and the tree-view code. The places that pass a `CStringT` pointer into a `CSimpleStringT` parameter also need it, such as `CStringNotEquals` and `CStringEquals` casting `str2` for `CStringAsPointer`. Other files probably reference the old names too, and the compiler will flag any I miss. I still need to check whether any name like `CStringT` already exists in the `ATL` namespace, so the rename does not clash.

In the tests, the `Str` helper, `Isolated`, `ConversionStreamHoldsCString` and `ArchiveCopyStartsItsCString` just switch to the new name. Their assertions should keep holding unchanged. Set and get round-trip, an initialised string reads as empty, and a released conversion stream leaves zero at +120. Together they pin down that the layout and behaviour behind the renamed types did not move.